The helper that checks whether a form field's value differs from its default is named `getActualValue`. That name suggests it returns a value, but it actually returns a yes/no answer. Readers misread the call site. The helper should get a name that says what it answers, with no change in behaviour.

Right now `getActualValue` takes the reader's AcroFields and a field name. It looks up the field item and returns true only when the field holds a value that differs from its default. It reads the default and the value from the widget dictionary, or from its parent if the widget lacks them. It returns false when the field or a default is missing. The caller stores the result in `_isThereYetValue` and decides from that whether to keep the existing text. The name promises a value, but callers get a bool. The comment at the call site has to explain this, which points to a naming problem and not a logic one.

I'm renaming it to `ValueDiffersFromDefault`, which also moves it to PascalCase. The body stays as it is. The existing doc comment already describes the bool semantics, so it can stay. The call site is probably the only caller, but I should search the project to be sure. A test would pin the three cases: the value differs, the value matches the default, and no field or default exists.